When an overtime incident fires during game development, the develop stage should carry on into the adjust step. It should not be left stuck behind the incident's panel. A player who hits overtime must still be able to finish tuning their game. There should be a test that shows this.

Today the develop job tests cover starting a new game and moving the adjust bars. Nothing checks what happens when the incident table brings up an overtime event in the middle of a stage. With the "tables_overtime" data loaded at the office, the flow is: click newGameBtnClick, wait for the new-game ok button, then confirm with newGameOkBtnClick. From there the run should go on to the adjust stage. If the overtime incident blocks progress, or leaves the generic otherIncident panel open, the player is stuck. The fix in the game code, which probably lives in the incident or stage handling, still needs a look.

The test should pin down two things. First, Bar2 under AdjustStage/bars becomes active within a generous wait, 1500 ticks. Second, the incidentPanel/otherIncident title is not active at that point, so the overtime event is not left showing as a generic incident. I'm reusing the existing AtOffice, Send, Until and Active helpers rather than adding new plumbing.